The ReKYC report fails when company details are blank. The logo load is already skipped in that case, but the code still splits the company string and reads fields from it, which throws an index exception. With no company details, the report should still render, just without the company header.

Right now the constructor guards only the logo with the `string.IsNullOrWhiteSpace(lcCompany)` check. `Image.FromStream(ms)` runs only when company details are present. The split on '^' and the reads of `pin1[3]`, `pin1[5]`, `pin1[6]` and `pin1[7]`, which fill `txtCompanyTel` and `txtCompanyDetails2`, run unconditionally. The comment already says at least eight fields are read. A blank or null `lcCompany` therefore either fails in `Split` or yields too few elements, and the indexing throws. The fix is to move the closing brace so the whole company-header block sits inside the same non-blank guard. That is simpler than a second check, and it keeps the logo and text consistent.

A non-blank string with fewer than eight '^' fields still throws. The existing comment documents that, and this change leaves it as it is. The header text boxes stay at their designer defaults when details are blank; that still needs a look. A test should construct the report with empty or whitespace company details and confirm no exception.